The download progress shown while fetching the game files is wrong: it jumps far past 100% almost immediately instead of climbing steadily. Progress should track the real share of the file already received, so users can tell how far along the download is.

In the progress update, `fileSizeMB` is `fileDownloader.FileSize / 1024`, so it is in kilobytes despite its name. `downloadedMB`, however, is `DownloadedByteCount` in raw bytes. `progress` then divides a byte count by a kilobyte count and multiplies by 100. That makes the percentage about 1024 times too large, and the result is written into `currentStatus.Progress`.

The smallest correct fix is to put both values in the same unit by also dividing `DownloadedByteCount` by 1024. I'm leaving the misleading `MB` names alone: renaming them or switching to a bytes-only ratio would work too, but the existing pattern is what the code already uses. Dropping to kilobytes truncates, so very small files read coarsely.

`FileSize` is 0 while the length is unknown, which makes `fileSizeMB` 0. That division case still needs a look.

While I'm here I'll drop the unused `SSQLib` import. A test should check that half the bytes downloaded reports roughly 50 and a finished download reports 100.